The coupon panel's service line and the invite screen's player code in GOtherUI no longer build now that the player's ManID on the base data has a different numeric type. Both labels should keep showing the same short base-36 code, derived from the player's ID minus 100000000, so players can still quote or share it.

Right now both labels call ConvertToN(GGameEngine.GameMgr.mBaseType.ManID - 100000000, 36). With the base data reworked (TBaseType is now filled from JSON at login), ManID is probably no longer a plain int. The subtraction then yields a type that ConvertToN, which probably takes an int, won't accept implicitly. The simplest fix is to cast ManID to int before subtracting, at both call sites. Widening ConvertToN's parameter is another option, but it may have other callers whose behaviour I'd rather not touch. I'll still check where else ConvertToN and ManID are used in case other spots break the same way.

The cast is only correct if ManID fits in an int. IDs are offset around 100000000, so that should hold, but I'd like to confirm the server's ID range. If the value could exceed int.MaxValue, the cast would quietly wrap and print a wrong code. A test should check that a ManID of 100000001 shows "1" and that 100000036 shows "10" in both labels. That confirms the offset and base are unchanged.